The DICOM services code and the core DICOM library no longer agree on enum member names: read options, PDV item types and the abort source. Because of this, message receiving, data-set reading and session abort cannot be built or trusted. Receiving a command that announces a data set must also return that data set, not drop it. The goal is for the program's own C-ECHO and C-STORE clients to work against its own server over loopback, and for the association request and DIMSE command sets to survive encoding and decoding unchanged.

The receive path passes DicomReader.ReadOptionsEnum.Default when it reads a data set, both in the ReceiveMessage overload and in the waiting variant. The presentation-context helper's ReadDataSet overload does the same. The abort loop builds an AbortPdu with AbortSource.ServiceProvider. The fragment handling branches on PdvItemType.Command and PdvItemType.LastData. These look like spellings the library does not use: its read options probably have None, its abort source has Provider, and its PDV item types distinguish CommandFraction from CommandLast. I'll switch every call site to the library's names, including the one in the presentation-context class, and then check the rest of the project for leftovers.

The item-type swap also changes behaviour. The old first branch treated a command fragment as a complete, command-only message. The second branch only triggered on the last data fragment. ReadDataPdus returns only after a last fragment, so a fraction type can never reach the first check. That branch becomes dead code, and I'll say so in a comment instead of removing it, to keep the edit small. The real handling moves to CommandLast. There the command message is read from the rewound command stream, and the data set it announces is read along with it. The case that must not regress is a command with HasDataSet set arriving in its final fragment. It must not be returned as command-only while its data waits unread on the stream.

For tests I want two levels. The first is encoding. An AssociateRQ written to one end of a loopback connection and read with ReadPdu should keep its titles, its single presentation context with two transfer syntaxes, and its max-length sub-item; ReadPdu reads only from network streams. A C-STORE-RQ command set written and read back through DicomServParams.FromDataSet should keep its message ID, instance UID and data-set flag. The second is end to end against a running server engine. C-ECHO should return status 0, and a C-STORE should arrive on disk as a file.